When I delete a cost center (or a location) whose parent is the root of the tree, the tree view is not refreshed afterwards. The deleted item stays visible until the form is reopened. Deleting directly under the root should reload the tree and select the root, the same as deleting under an ordinary node. The properties dialogs should also be released after use.

In the delete handler's default branch, after a successful delete, the code reads the parent node through fnGetTCentroCostoFromNodo. It calls fnLoadCentroCostos with the parent's cent_codigo only when pVista.iTipoNodo is TIPOCENTROCOSTO.NODO. When the parent is the root, iTipoNodo is RAIZ, so nothing reloads, and the stale item stays in tvCentroCosto. The existing comment says this outright. The root's code is probably the empty string, so passing it to fnLoadCentroCostos should reload everything and leave the root selected. I could special-case the root with its own reload call, but widening the condition to NODO or RAIZ reuses the same path and stays minimal. The location tree's delete handler has the identical check and needs the same widening.

Separately, the properties forms (frmPropiedadesCentroCosto, and frmPropLocalizacion in the location code) are shown and then never disposed. I'll call Dispose once their values are consumed. A test should delete a child of the root and check that the tree refreshes with the root selected.